The sync test's refresh step does not reflect how a refresh actually happens when the window is used from the host. It only re-initialises the manager, so the host's rebuild of its model on idle, followed by the window's update, is never exercised. The test should follow the real refresh path through the host, so that a regression in that flow is caught.

Right now the test applies the accepted changes and drives SyncCommand's private OnIdling handler once by reflection, looking the method up inline. After the beam assertions, the refresh part just calls manager.init(false, false) and expects msOk with no differences left. The comment calls this "the window's Update after the host's", but nothing makes the host do anything. So the button-driven path is never exercised: the manager asks the host for a refresh, and on its next idle the host rebuilds its model and updates the window. If that request were dropped or ignored, the test would still pass.

I'll keep the MethodInfo for OnIdling in a local, since I now need it twice. Before refreshing I'll assert manager.isUsedFromRevit(), because the refresh request only makes sense in that mode. Then I'll call manager.RefreshHostAppModel() and invoke OnIdling again with a new IdlingEventArgs, as the host would on idle. The existing init and Fill checks stay as they are, so the test still requires that elements 10, 11 and 13 remain and no differences are reported. I'll reword the comment to describe this flow. No production code changes.